The Excel report exports in the patrol module no longer compile against the NPOI version the project now uses, and the data-access helpers these modules rely on are probably now reached through the CityServer.Lawer library. The exports in this file (two reports, each with a bold merged title row and a bold header row) need to build again and produce the same workbooks as before: same bold title and header fonts, same title size, same merged title cells. Until this is fixed, the server cannot be built or deployed, so these reports cannot be downloaded.

Both report builders in this file make an HSSFWorkbook. They style a title cell with a large font, FontHeight = 18 * 18, and a header-row font, and they set Boldweight on each font to Convert.ToInt16(FontBoldWeight.BOLD). The NPOI version now in use names its enum members in PascalCase, so FontBoldWeight.BOLD no longer exists. Other code in this file already uses HorizontalAlignment.Center, so the only remaining uppercase members here are the four FontBoldWeight.BOLD references. The sibling export modules have the same problem with BOLD, CENTER, THIN, NONE, LEFT and LEAST_DOTS, and they need the same renames so the whole project builds.

I'm renaming the references to FontBoldWeight.Bold and keeping the Convert.ToInt16 assignment to Boldweight. Switching to a boolean bold property might be cleaner. But renaming keeps exactly the value that was written before, touches less code, and matches what I'm doing in the other modules. The enum's underlying value is probably unchanged by the rename, so the font weight saved in the .xls should not change. I should still confirm that against the library.

This file also needs the CityServer.Lawer namespace imported, probably because the DB helper it calls now lives there. Another module imports it through an alias, DBTool = CityServer.Lawer.DBTool, so I need to check whether a plain using here makes any type name ambiguous with something in MapGISCitySvr_Patrol_Standard. If it does, I should use the alias instead. A test should generate both reports and check three things: the title and header fonts are bold, the title font height is unchanged, and the merged title region still spans columns 0–4 in the first report and 0–3 in the second.